In the chest's loot-drop coroutine, a local variable named `transform` hides the component's own `transform` inside the spawn loop. A comment has to warn readers about it. The hiding makes the code easy to misread. It should be clear at a glance which object each line moves, with the drop behaviour unchanged.

Right now the loop that spawns five drops, one every 0.2 seconds, instantiates `Item_Drop` and stores `drop_loot.transform` in a local called `transform`. That local hides `Component.transform` for the rest of the loop body. A comment points out that `gameObject.transform` still means the chest. The code works, but it depends on the reader noticing the difference between `transform` and `gameObject.transform`. A later edit that writes plain `transform` expecting the chest would quietly move the loot instead.

I could rename the local, but the clearest fix is to drop it and write `drop_loot.transform` for SetParent, localScale and position. Then every line names its target, and the warning comment is no longer needed. The order of operations stays the same: parent, then localScale from the prefab, then world position from the chest. So the result should match, and a check only needs to confirm that each drop still starts at the chest with the prefab's local scale under `drop_position_obj`.